The BLX parameter tab and its controls are being renamed to EVVANEX, but the method that decides which parameter tab appears inside tbcAllParamerer still refers to the tab page by its old BLX name. Once the tab page is renamed, this code stops compiling, so the parameter panel cannot be shown at all. I want tab switching to behave exactly as before under the new name: for this driver family the EVVANEX page is the only tab shown and is titled "Parameter", and every other family hides it.

The method is a chain of branches, probably one per value of TablePanelType. Each branch attaches one tab page to tbcAllParamerer by setting its Parent, sets its Text to "Parameter", and detaches the rest (tbpLbrParameter, tbpParameter, tbpG2Parameter, tbpDMXParameter, tbpSwitchParameter, tbpA2BParameter, tbpCVCCParameter) by setting their Parent to null. The fourth branch, probably the one for TablePanelType.BLX, is the one that attaches tbpBLXParameter. Every other branch sets it to null so that only one parameter tab is ever visible.

The problem comes from the rename of the BLX controls to EVVANEX. Elsewhere the handlers already become txtEVVANEXPartNumber_TextChanged, ckbEVVANEXPrintEnable_CheckedChanged and cmbEVVANEXDimmingMode_SelectedIndexChanged, and they read txtEVVANEXPrintPartNumber, ckbEVVANEXEnablePrint and uartProtocolParameter.EVVANEXDimmingModeList. The tab page holding these controls is renamed to tbpEVVANEXParameter along with them. So every reference to tbpBLXParameter here has to follow, or the build breaks.

I am doing a plain identifier rename and not adding a second tab page or an alias. It is the same page with the same controls, and two fields for one page would only invite one branch detaching the wrong one. I am leaving the selector value TablePanelType.BLX as it is. Callers pick the panel through that enum, and renaming it would spread the change into code that does not need it. The rename is also deliberately partial elsewhere: cmbBLXCCTFadeTime and grbBLXCCTInformation keep their names. So I touch only the tab page field in this method and do not try to rename every BLX occurrence in sight.

The edge case is coverage. The field appears in every branch, once as attached and seven times as detached. If one detaching assignment is missed, the build fails. If one were instead left pointing at the page in a way that kept it attached, two parameter tabs would show together for some family. So I replace all nine occurrences and keep the order of assignments within each branch as it is. The Text assignment stays in the attaching branch only, as before. Beyond this file, I still need to check that the designer declares tbpEVVANEXParameter and wires its events to the new handler names. I also need to confirm that the property uartProtocolParameter.EVVANEXDimmingModeList exists in the model.

For testing, the key check is that the project compiles with no remaining reference to tbpBLXParameter. I would then exercise each panel type and check that exactly one page is parented to tbcAllParamerer and that its text reads "Parameter". For the BLX selection, that page must be tbpEVVANEXParameter. For every other selection it must be absent, including when switching from the EVVANEX tab to another family and back.